In the Smc call error path, the composed error message sits in a local named just `X`. That name says nothing about what the variable holds, and it makes the error handling harder to read and maintain. It should get a descriptive name. The message, the callback and the throw must behave exactly as they do now.

When the Smc call reports an error, the code reads `smc.obj`, unlocks, decrements `pSmcCount`, and builds a string from a newline, "MTASC-Fehler im Smc-Aufruf '", `mtdata`, and the text it read. The string is stored in `X`. If `MessageAppend` is set, that string goes to the callback and the method returns null. Otherwise it is shown with `MsgBox` and thrown as an `Exception`. The single-letter name hides that this is the error text. I'm renaming it `errText`, in line with the other cleanups that replace letter names with meaningful ones.

This is a pure rename. The message text, the branch on `MessageAppend`, the null return and the throw all stay the same. I'm leaving the surrounding logic alone and renaming nothing else. The variable is local, so no other code needs updating. No new test is needed beyond confirming that the code compiles and that existing behaviour holds.